The enum for a column's setter mode, `EnSetrr`, is referred to by several spellings across the table-definition files. This file uses `EnSetrr.None`, and other files use `EnSetrr.NON`, `EnSetrr.Null` and `EnSetrr.all`. Readers cannot tell whether these are distinct modes or the same "none" setting under different names, and every new table definition invites yet another variant.

All column definitions should use one agreed "none" member, named in Persian like the other identifiers in these schemas. The cheque tables (cheque, ChekAmaliat, ChekAmaliatType and ChekAmaliatHesab) must otherwise keep exactly the definitions they have today.

In this file the cheque schema is built with `AddColumnToDT` calls. Many of them use the long form, which passes a caption, an empty string, `false`, an `EnSetrr` value and then `1, 1, true`. Every long-form call here passes `EnSetrr.None`. This holds for `radif_ch` and `number` in the cheque table and for the key columns of ChekAmaliat and ChekAmaliatType. In ChekAmaliatHesab it holds for `radif_ch`, `d_p`, `doreh`, `Amaliat` and `CodeHesab`. Other files use `NON`, `Null` and `all` in the same argument position, so the enum has several members that all seem to mean "no special setter".

The project is settling on a single Persian-named member, `EnSetrr.هیچکدام`, which matches the Persian identifiers already used here, such as `UtilitiesMessage.ردیف_چک`. This file therefore needs every `EnSetrr.None` changed to that member, with nothing else touched. The field names, SQL types, lengths, key flags, `FKey` targets, defaults such as "((0))" and "('')", captions and the trailing `1, 1, true` all stay as they are.

One option is to keep `None`, `NON` and `Null` as aliases of the new member, perhaps marked obsolete. That would leave these files compiling with no edits. I would rather rewrite each call site. Aliases keep the ambiguity that caused the problem, and the next definition would copy whichever spelling sat closest.

A few cases need a look before the old members go away. Some calls here omit the `EnSetrr` argument altogether: the shorter `shobe` and `date_ch` lines, `doreh` in ChekAmaliat, and `RadifAmaliat` and `TypeRadif` in ChekAmaliatHesab. Those calls depend on whatever default `AddColumnToDT` declares. If that default names a member I remove, it has to move as well, or these lines would quietly pick up a different value.

I also need to check whether `EnSetrr` values are stored anywhere as numbers or as names, for example in column metadata kept in the database. If they are, the underlying numeric value of the new member decides whether existing installations read the same setting. The ChekHeader file changes `EnSetrr.all` in the same way. Whether `all` really behaved like the others is worth confirming where the enum is consumed, but that question belongs to that file, not this one.

The chain of references matters here too. ChekHeader feeds ChekAmaliat, which feeds ChekAmaliatType, which feeds ChekAmaliatHesab, and each level repeats its parent's key columns. So I need to update every level in one pass, keeping the column names and types aligned while only the setter argument changes.

Beyond this file, every other table definition that uses `None`, `NON` or `Null` must be converted. This includes the Takhfifat, HesabOlaviat and HidenCala definitions, and a solution-wide search should turn up the rest. A test should build each cheque table and assert that every column reports the single "none" setter mode. It should also assert that the names, types, key flags, foreign-key targets and defaults match the current output exactly, so that nothing shifts beyond the enum spelling.